The AI scoring step has three problems. A product whose "matchedProduct" comes back as JSON null is treated as if it had a match. In the scoring loop, an item that is scored but still not approved can be sent to the AI again on every pass, which wastes paid calls and may keep the loop going. And on some system locales the balance label shows a different decimal format. Each item should be scored at most once per run, and the balance should display the same way on any machine.

When the list is loaded, `km` is read from `p["matchedProduct"]` and only compared against C# null. An explicit JSON null in the response is a non-null `JToken` of type `JTokenType.Null`, so later code probably treats the record as matched and then fails or shows empty data. I will fold that case into a real null right where `km` is read, so every later check keeps working unchanged.

The approval loop repeats passes until `birSeyDegisti` stays false. The comment says items whose approval keeps failing get retried at most once more. But the else branch that runs AI scoring has no memory of earlier passes. A record that is scored and still ends up unapproved probably qualifies again on the next pass. That means another billed call, and if scoring marks the pass as changed, the loop may never stop. I will keep a `HashSet<KayitSatiri>` of records already sent for scoring and take the branch only when `Add` succeeds. Reference equality is fine here because the records are the same objects throughout the run. Lowering the pass count instead would not help, because the first-time scoring of other items still needs those passes. A test should check that an item which is scored but never approved reaches the AI exactly once and that the loop ends.

For `sonraki_bakiye_tl`, `JValue.ToString()` formats with the current culture, so a number can come out with a comma as the decimal separator. I will format it with the invariant culture instead. If the field is not a plain value, the cast gives null, so `Guncelle` needs to handle a null argument; that still needs checking.